Several pages and controls use unclear local names such as `ziByte`, `barr`, `messs` and `bfilter`. A reader has to guess what each one holds. They should be renamed so each name says what the variable is: an encoded name buffer, a message list or a file-dialog filter. Behaviour must stay exactly the same.

In this page, the method that reads a channel control's TextBox and `getDeviceName` both trim the text, pad it with '\0' (to 20 for the channel name, 16 for the device name) and encode it with `Encoding.Default`. They store the bytes in `m_ChanControlName[index]` or in the two `m_DeviceName` fields. The local holding those bytes is called `ziByte`, which is unclear. I'll rename it to `nameBytes`, which says what it is. I'll use the same name for the UTF-8 key-name buffer elsewhere that is now `barr`, so the same pattern reads the same way across files. Along with this, `messs` becomes `messages` and `bfilter` becomes `filter` in the other pages.

This is a rename only. I'm not touching the padding lengths, the encoding choice or the assignments, even though `Encoding.Default` and the lack of truncation here differ from the UTF-8 path that cuts at 16 bytes. Changing those would change stored data and belongs in a separate change. Each local is scoped to one method, so nothing outside depends on the names. A build plus a quick check that saving the device name and channel names writes the same bytes as before is enough to confirm it.